The options tests for the mods screen reach straight into component instances: they call SSceneMods.DeleteMod and invoke the CUiMod row handlers directly. This skips the UI path a player uses, including the delete confirmation popup. They should instead act through the game's command driver, the way the other UI tests now do. The mods screen's "open folder" button also has no test yet and should get one, so that the screen is checked as players actually use it.

Today DeleteMods loops over GMods.mods and calls Game.Scene<SSceneMods>().DeleteMod(mod) directly, so the confirmation popup is never seen. The reorder test fetches the CUiMod rows with GetComponentsInChildren and then calls OnToggle(false), OnBeginDrag(null), OnPointerEnter(null) and OnEndDrag(null) on them by hand. Those calls skip whatever the command driver does around a press, probably frame stepping, and they never go through the popup. The other test files are moving row and button interactions to Game.PressOn with a predicate, a member name and an optional argument, passed into Game.Do. I'll use the same helper here so every test goes through one path.

For deletion, I press OnDelete on the row whose mod matches and follow it with "key Return" to confirm the popup, which matches how saves are deleted. The existing cleanup afterwards stays as it is: closing the scene and clearing the selected object, because the popup's field had focus. In the drag test, each step becomes a PressOn aimed at row a or row b by mod identity, passing "false" for the toggle. Whether the handlers accept null event data when the driver calls them still needs a look. The ordering assertion stays. I'm also adding a check that pressing OnClickFolder on row a writes "Application.OpenURL: file://" plus a.path, using Game.OutputOf as SaveTests does for its folder button. That pins down the folder a mod opens. The restart part of the test, which re-inits SMods, stays unchanged.